Source files across the Compta modules carry stale using directives for namespaces the code no longer relies on. One file even imports Lanlavik.Framework.Front.Common twice. This clutter hides the real dependencies and makes later moves or removals of these framework assemblies harder. The import lists should list only what is actually used.

In the RechercheForme file of the GenerateurEtats area, the using block pulls in Lanlavik.Framework.Front.TaskContext, Lanlavik.Tasks.Foundation, Lanlavik.Tasks.Foundation.Controls and Lanlavik.Framework.Front.Common. That last one appears twice. I believe nothing in the file resolves a type through these namespaces. Its actual work seems to sit on Lanlavik.Data, Lanlavik.Windows.Data and its sub-namespaces, and the serialization imports. So I will drop those five lines and keep the rest of the block as it is. Other files in the module have the same kind of leftovers, such as Framework.Common, MWC and Common.Entities imports, and they get the same cleanup.

The risk is a directive that looked unused but was resolving an extension method or an attribute type. I should confirm that by building the project rather than trusting a quick glance. No behaviour changes, so the check I need is a clean compile with no new errors or warnings, not new tests.